The pricing and package-count code in the final parts report is cluttered with explicit casts that do nothing, such as casting the literal 1 to int and casting an int to decimal or double right before it is divided. They make the arithmetic harder to read and review. Remove the noise while keeping every package count and price exactly the same.

The report builder computes packagesNeeded and unit prices with casts the compiler does not need. Math.Max is given (int)1, although both arguments are already int, since the clamp keeps UnitsPerPackage at least 1. In the else branch of the item pricing, item.PricePerPackage is divided by (decimal)Math.Max(item.UnitsPerPackage, 1), but an int converts to decimal implicitly. In the Measure branch, unitsPerPackage is cast to double, although netOrderedQty / part.Length is probably already floating point, so the int divisor would be widened anyway. The same cleanup is going on in the UI package math, the job export builder and the reporting demo, so I am keeping this file in the same style rather than leaving it for later.

The risk is the order of evaluation. If netOrderedQty / part.Length were ever integer division, the cast on the divisor would not have rescued it, so I need to check the types of netOrderedQty and part.Length rather than assume them. Leaving the other casts in place, such as (double)netOrderedQty in the count branch, is deliberate, because that one turns int division into floating division so Math.Ceiling can round up. A test should pin that a measured part needing a fraction of a package still rounds up to the next whole package, that UnitsPerPackage of 0 is treated as 1, and that the unit price equals the package price divided by the clamped unit count.